The interactive host console used to test the plugin has gaps in the commands it offers. Once several orders exist, there is no way to switch back to an earlier one: `order` always creates a new order and makes it current. The console also cannot split an order across cash registers, so the plugin's handling of the resulting child orders cannot be checked. It also cannot mimic iikoWaiter scanning a guest's phone or card into an order. I want the console to cover these three scenarios, each described in the help text, so they can be reproduced by hand.

Today the console keeps one `order` variable. Only the `order` command sets it, by calling `host.CreateOrder()` and then `host.OpenOrder`. Every other action (item, client, writeoff, close, storno, delivery) works on that variable. So once I make a second order, the first is out of reach. I plan a `select <номер>` command that finds the order in `host.Orders` by `Number`, makes it current and opens it, just as `order` does. I use `First` with `int.Parse(rest)`. A missing number or bad input will throw. That is probably fine here if the command loop already catches exceptions per command, but I still need to check that it does.

For splitting, the host appears to expose `SplitByCashRegisters(order)`. I call it on the current order and print the child orders' numbers as "№N" joined by commas. Those numbers can then be fed to `select` to look at each child. The current order does not change after a split, which is deliberate.

For the iikoWaiter scan, I don't want to add a special host API. A real scan results in external data on the order. So I call `host.Operations.AddOrderExternalData` with the key "lorneno.iikowaiter.checkinscannedvalue", the raw argument as the value, `false` for the flag, the current order, and `GetCredentials()`. This drives the plugin through the same path it would see in production. The value is passed unvalidated, so either a phone or a card string works.

The help block needs a line for each of the three commands. A manual check should confirm four things: `select` restores the earlier order, `split` lists child numbers, the split works when the items span several registers, and the plugin reacts to the waiterscan key.